Building a device object wrapper throws when a drive module has two or more link devices below the same sub-object slot. That blocks any project laid out this way. The wrapper should list every link device. Options should stay in slot order, and links within one slot should keep the order they were found in.

The DeviceObjectWrapper constructor collects a LinkDeviceWrapper for each ILinkDevice that FindAllObjectsBelow finds under each sub-object stub. It stores them in a SortedDictionary keyed by the stub's Index. A second link under the same stub hits the same key, so Add throws on the duplicate and the wrapper cannot be built at all. The existing comment even notes this limit. I still want slot ordering, so I'll keep the sorted dictionary but hold a list of wrappers per index, appending in discovery order, and flatten the lists with SelectMany when I build Options. Changing the key to something composite would also work, but a list per slot is simpler and makes the within-slot order obvious. Each link still carries the slot index.

For the test I'll take a drive with link nodes, add a second link object under "Drive/Rt" through add-object, and build the wrapper. Then I'll assert that Options names come out as "Module link" then "Second link". That covers both the no-throw case and the ordering.